Some region markers and section comments in the board-movement and dice code are misleading. One region name has a typo. An extra region wraps the Player 2 node switch with a name that tells nothing. A dice comment labels the end of the wrong opponent section. These make navigating and maintaining the code harder and should be cleaned up without changing behaviour.

In PathFollowing, the variable declarations sit under a region spelled "DeclareVaiables". That is a typo that makes the region hard to find by name, so I'm renaming it to "DeclareVariables". In the Player 2 action handler, the switch on Player2CurrentNode is wrapped in a region called "Find2". The name is unclear, and it only adds an extra fold level around the switch, which already has its own inner regions such as Ladders. I'm dropping that outer region and its matching endregion, leaving the switch and the following player2Addpositions call untouched.

In DiceScript, the end-marker comment "OpponentPart2End" sits right before the Player1part2 block. I'm correcting it to "OpponentPart1End" so the section labels read consistently. I could leave it and rely on git history instead, but wrong labels actively mislead. All of these edits are preprocessor regions or comments, so compiled behaviour is identical. The check is simply that the project still compiles with balanced region and endregion pairs.